SystemRating's five rating buttons only record whether they are the chosen rating. Nothing on screen tells the user which one is picked or what it means. The chosen button should show that rating's name, and the other buttons should show no label.

Right now RatingButton.SetChecked and SetUnchecked only flip isChecked. Both take the rating index but never use it, so the survey gives no visible feedback. GripePointItemText already has a Rating table of names, which is the text I want. I'll write that name into the button's TextMeshProUGUI label when it is checked and clear the label when it is unchecked. A separate highlight sprite or a second label would need new prefab wiring, and setting the label text uses what the button already has. I'll also update the class comment.

I'll find the label with GetComponentInChildren<TextMeshProUGUI>(true), so it is still found while the label object is inactive. The rating passed in must be a valid index into GripePointItemText.Rating. Callers probably pass 0 to 4, but I should check that. A test should check that the checked button's label equals Rating[rating], that it becomes empty after SetUnchecked, and that isChecked tracks both calls.